The UI test files reach into the Ui helper's private state through reflection. They clear its answer queue, stop its timer, answer Mono file dialogs and call the internal RegistryCon. They also wrap button presses in BeginInvoke so that a pending answer can run. This is fragile and duplicated across files. Tests should get these abilities from the shared helper directly and just press buttons, so a left-over answer cannot leak into later tests.

Today the teardown of the 製造 jig tests fetches Ui's private static "answers" field by reflection and calls Clear on it. It then reads the private "timer" field and stops it, so a guard answer queued for a message box that must never appear is not picked up by the next test. The other test files carry their own reflective copies of the same plumbing: a private Answer overload invoked by name to handle the Mono DialogForm, and SetReg/GetReg or Setting wrappers around the internal RegistryCon. Tests also press OK through d.BeginInvoke, because a press made inside an answer must happen after that answer returns. That is an ordering detail leaking into every test.

I am moving this into Ui. A public Forget drops queued answers, and the teardown here becomes a single call to it; whether Forget also stops the timer still needs a look. Ui also gains AnswerFile, a generic Reg, and Press and Click that watch the dialog and check for a failure, so an exception thrown inside an answer reaches the test. With that, the manufseve answer can call Ui.Press directly. Reflection and its usings go away from these test files. The tests should still pin down that an empty entry keeps the dialog open and raises one message box.